Many of our MonoBehaviour scripts mark Start, Update, Main and similar methods with `new`, even though nothing is being hidden. This fills the build output with needless warnings that bury real problems. The scripts should compile cleanly with exactly the same runtime behaviour.

In this timer class, Start, Increment and Main are all declared `public new virtual`. Every class here, and each class in the matching set of scripts, derives directly from MonoBehaviour. Unity finds Start, Update, OnDestroy, OnDisable and the collision callbacks by name rather than through a base declaration, and nothing on MonoBehaviour is being hidden. The compiler therefore probably flags `new` as unnecessary on each of these methods. The fix is simply to drop `new` and keep `virtual`. That leaves the methods overridable and changes no dispatch: InvokeRepeating still resolves "Increment" by its string name, and the exclusive LimitLow/LimitHigh check is untouched. I considered removing `virtual` as well or making the methods private, but that would change what subclasses can do, which goes beyond cleaning up warnings.

The same edit has to be made everywhere the pattern appears. That includes ScoreSet, TimeSet, TimeInit, ScoreInit, the score increment scripts, the draw scripts, collision_control, camera_follow_player, controller_npc and controller_player. For controller_player, the `new` comes off OnCollisionStay and OnCollisionExit as well as Update and Main. Methods that are already plain `virtual`, such as Dead, stay as they are. The one edge case is a class whose base really does declare one of these members, because removing `new` there would turn a silent hide into a warning. Since every base here is MonoBehaviour, I don't expect that to happen. A check should confirm that the build no longer reports these warnings and that the timer still increments only while timing is strictly between LimitLow and LimitHigh.